Scheduling a one-time pre-draw or pre-input-or-draw callback on the GUI root always requires passing a priority. Most callers don't care about ordering, so the call is noisy. Callers should be able to pass just the callback and get a sensible default ordering.

IGuiRoot declares AddOneTimePreDrawCallback and AddOneTimePreInputOrDrawCallback, each taking an Action<IGuiRoot> and a required int priority. The GuiRoot implementation enqueues into a priority queue keyed by (priority, counter), so equal priorities keep insertion order. Code like ObjectIndicator's ping removal wants "run this once, before the next input or draw" and has no reason to pick a number. I'll default priority to 0 on both interface methods. That keeps ordering predictable: default callers run in the order they were added, and explicit priorities still run in ascending order around them.

In C# the default on the interface applies to calls made through IGuiRoot, and GuiRoot<TRoot>'s own signatures need the same default for calls on the concrete type. Keeping the two in step avoids surprises. Existing calls that pass a priority are unaffected. A test should check that callbacks added without a priority run in insertion order, and that a callback with priority -1 runs before them.